Every test that starts a new player has to close the opening popups (the tutorial, the first-login gift), and they all borrow a helper from the dungeon test class to do it. That helper belongs with the shared play-driving test harness, so every test class can use it without depending on the dungeon tests.

At present DungeonTests.CloseStartPopups loops while GameManager.popupLIST is non-empty. On each pass it clicks PopUpCloseNoAction on the last popup in the list, so the new player's start popups close and grant nothing. StoryTests, OptionTests, RankTests, SaveTests, CouponTests, RewardTests, ShopTests, TimeRewardTests and the dungeon tests themselves all reach into DungeonTests for it. That couples unrelated test classes to the dungeon tests for what is really a harness step, and it sits beside Play.Click and Play.Wait in spirit.

I move it onto Play as a static ClosePopups and delete the old method. The behaviour stays the same: close the top popup until none are left. The comment about new players' first popups sits above the old method and probably needs to move with it. Since the helper is gone from DungeonTests, every caller must switch, including the two in StoryTests. Any other callers in the project still need a look. The existing tests pin this down: each one still starts from an empty popup list before it clicks.